The cumulative totals in the invoice report are wrong for invoices that share a month. When several invoices for the same investor are issued in one month, the earlier ones do not count toward the running advance and VAT totals of a later one, so amounts that should carry forward are missing. Separately, the report fails outright when the partner list has no SŽDC entry and the CD option is not ticked. The report should include earlier, lower-numbered invoices from the same month, and it should still produce output without that partner, with the partner fields left blank.

The totals loop compares each candidate document's year and month with the current document's. A document from an earlier year counts whatever its month. A document from the same year counts only when Mesic_d is strictly less than Mesic_aktualniho_dokladu, and the investor has to match varinaty_investor. So a same-month document is always skipped, even one issued earlier in that month. The comment spells this out, saying other invoices from the same month are never added. That is the gap users hit: the second and third invoices of a month lose the amounts of the ones before them.

I want the same-year condition to accept a same-month document too, provided its number is lower, so it becomes an earlier month, or the same month with Cislo_d below Cislo_aktualniho_dokladu. The comparison has to be strict so the current document never counts itself, and a higher-numbered sibling stays out. The investor check and the inner Kod_a_d versus Kod_d handling stay as they are. The earlier-year branch needs no change, because it already takes every month. I still need to confirm that Cislo_d and Cislo_aktualniho_dokladu are numeric and set for every row. A string comparison would put "10" before "9". I'll also update the comment above the year check to describe the new rule.

The second problem is the partner lookup after the totals. It takes Rows[0] of the query on c_partneri without checking anything. The earlier lookup only guards this when the CD setting is true, and in that case it stops the report when no SŽDC row exists. With CD off, that earlier check never runs, and the later indexing throws. I could add the same early stop for the non-CD case, but the partner is probably only essential under CD, so refusing to build the report seems too harsh. Instead, the later lookup will check the row count and fill znacka, nazev, ulice, mesto and psc only when a row exists. Otherwise those columns stay empty. The CD path still stops at the first check, and I'll reword its comment so it no longer claims that stopping there is what protects the later read.

I'm not reusing the DataSet from the early check, because it only exists inside the CD branch. Running the query a second time keeps the change small.

Tests should cover a same investor with two invoices in one month, where the later one includes the earlier one's advance and VAT and the earlier one does not include the later one. They should also check that a document is never summed into itself, and that a same-month invoice for a different investor is excluded. For the partner part, a run with no SŽDC row and CD off should succeed with blank partner columns, and a run with CD on should still stop as it does today.